In the watermark placement code, the local variable holding the horizontal axis is misspelled "axix", while its partner is named "axisY". The typo makes the code harder to read and search. Give it a consistent, correctly spelled name without changing how watermarks are positioned.

The method builds two Axis values. The horizontal one runs from WatermarkPageSettings.IndentationBottom up to the page width minus IndentationTop. The vertical one uses the same lower bound and runs up to the page height minus IndentationTop. Both are passed into a WatermarkTextPosition, which the nested do loops then work with. The horizontal local is spelled "axix", which looks like a typo next to "axisY". I'll rename it to "axisX" to make the pair symmetric. The only other place it's used is the WatermarkTextPosition constructor call, so that argument changes too.

This is a pure rename of a method-local variable. The Axis arguments, the constructor call order and the loop logic all stay as they are, so behavior can't change. I'm leaving the comment about using the bottom indentation on both axes untouched. Whether that choice is intended is a separate question from this typo. Existing tests on watermark positioning should pass unchanged, and no new test is needed beyond a successful build.